In the battle code, several parameters and locals have vague names like obj, coll, str, kv and val. The anim-forwarding methods name the same MapItem parameter inconsistently, which makes the code harder to read. The names should say what the values are, and behavior must stay exactly the same.

In this file, the hurt-anim forwarder already takes its argument as mapItem. RunMapItemNotDestroyHitAnim and RunMapItemDestroyAnim take the same MapItem as obj and pass it straight to m_AnimLogic.RunNotDestroyHitAnim and RunDestroyAnim. The generic name says nothing, and it breaks the pattern set by the method above them. I'll rename the parameter to mapItem in both. The methods are private to the class and the parameter name isn't part of any call signature, so callers probably don't need to change. I'll still grep for named-argument uses, just to be sure.

The same cleanup covers other battle files. The out var in CreateCollider becomes colliderType and the one in SetLayer becomes layerName. The loop variable over BattleStatus.Values becomes controller, the scene GameObject becomes sceneObject, and the formula result becomes result. These are renames only, so nothing new needs a test. A compile and a quick battle run to confirm the hit and destroy anims still play is enough.